Scene membership all over the game code uses bare integers: AddToScene(1) for gameplay objects, and 0 and 1 in the scene activate/deactivate calls. Nothing says what 1 or 0 means, and a typo would silently put an object in the wrong scene. We want the game and menu scenes referred to by readable names, used the same way everywhere.

Right now, in this file, the projectile sets its frame and then calls AddToScene(1). Its explosion path does the same, putting both the explosion1 and smoke particle systems in scene 1. The same literal shows up across the codebase: grenades, spears, flame particles, the laser smoke, ragdolls, the per-player camera and character menu, and level DynamicObjects. The Escape handler also calls DeactivateScene(1) and ActivateScene(0). The meaning is only implied: 1 is gameplay and 0 is the main menu. I'll add named constants on Main, SCENE_GAME and SCENE_MENU, and use them at every call site. Main probably already owns scene setup, so that's the natural place for them, better than an enum or values repeated per class.

Behavior must not change, so SCENE_GAME has to equal 1 and SCENE_MENU 0, and the constants must be const ints so they fit the existing AddToScene signature. Every literal needs replacing, including files I'm not editing now, so I'll grep for leftover AddToScene and ActivateScene calls. A quick check should show that explosions, particles and Escape returning to the menu still work.